The service project no longer builds: one of its files imports EstadoConfiguracionAccesos with a plain namespace import, but that name is a type, not a namespace. The file should compile again and keep using that type's members without qualifying them.

The file imports PAComun.ConfiguracionRecursosXML.ConfiguracionTerminalFenbenia.EstadoConfiguracionAccesos as if it were a namespace. The last segment is a type, probably a class nested under the configuration area. The compiler rejects a namespace-style using that points at a type, so the build stops at the top of the file. Another file in the service imports the same name, so it needs the same fix. That file also carries imports that are unused or no longer resolve, and those imports can go.

I am turning the directive into a using static. That keeps the type's static members and nested types reachable by short name, so the code below the imports stays as it is. The other way out, qualifying every use with the full name, would touch much more code for no gain. One limit: using static brings in only static members and nested types, not instance members. I also need to check that the newly visible names do not clash with names from the other imports, such as PAComun or the Servicio_AlarmasResidenciales.Clases namespaces. Moving the Clases import below InformacionLogica is only ordering and changes nothing. The real check is a clean build of the project. Any existing tests that touch access-state logic should pass unchanged.